The accrual form and the code around it use short, meaningless names for shared state: form fields that hold the loaded document number, the current branch and a running balance, application settings for rounding places and posting mode, and a calculator call that reads a rate from text. Comments repeat the same names, so they explain nothing. Anyone changing pricing or save logic has to trace each name first. I want every one of these to carry a name that says what it holds or does, in code and comments alike. Behaviour must stay exactly the same.

In this form, several fields and settings have names that say nothing about their role. `acoa` is the document number loaded in edit mode. The save path assigns it to `documentNo`, and `CheckCode` compares the trimmed `docNoEdit` text against it. `acoc` is set from `branchLookup.EditValue` in `CaptureUnit`. `acod` is a decimal that the result-3 branch of the save handler zeroes. `AppSettings.aohd` is the number of decimal places passed to every `Math.Round` on prices and line totals, and it is also spliced into SQL text. `amountCalculator.ure` takes the socket text and returns a rate plus a type through an out parameter. The comments already reason about these values, for example the half-to-even example with two places, but they cite the opaque names, so a reader learns nothing from them.

The cure is to rename, not to add wrappers or aliases. A wrapper property would keep the old member alive and leave two names for one value. Every use is a direct member access, so renaming the declaration and all references is mechanical, and the compiler catches any reference I miss. The names I pick describe meaning as the code uses it: rounding places for prices, the posting mode that gates entry writing, the local currency that disables `amountEdit`, the default line rate and type, and a flag that switches to the related posting account. For `acod` I infer from the save flow that it totals the source balance. I'll check its other assignments before settling on that name.

These settings are shared. `aohd` is also used in another form's away-from-zero rounding, and `aoop` appears in several save branches. So the rename has to reach every file that references them, not just this form. Comments that cite the old names need rewriting in the same pass, including the one that mentions `UiHelper.arsc` in the invalid-code path. Otherwise the comments point at names that no longer exist. I'll leave the `StringTable.ains` keys and the posting-mode enum values such as `aony` and `aonz` untouched. Their meaning is unclear to me, and guessing at it would risk mislabelling them.

Every operand, branch and call order stays as it is. That includes the rounding modes: default half-to-even in this form, and `MidpointRounding.AwayFromZero` in the entry editor. The order of the two `SendKeys` calls stays the same too. The out parameter of the renamed rate lookup keeps its type, because callers pass both a field (`selectedAccount`) and a local.

Tests should show that nothing moved. With two rounding places, the price cell should still turn 12.345 into 12.34 and 12.355 into 12.36. The entry editor should still turn 2.345 into 2.35. Save result 3 should still reset the running total to zero and clear the read-only flags. In edit mode the saved document number should still come from the loaded number. A build of the whole project is the main check that no stale reference is left.